The suite gives users no place to manage its components. Whether a component is active depends on an "Active" entry in the component settings, and components can offer their own options. Yet nothing in SolidWorks lets anyone see the components, switch one off or on, or open a component's options page. Users should find an always-available "Options" menu item for the suite. It should list every component with its active state, keep components that cannot be deactivated active, and show each component's option pages. A change to the active state takes effect at the next start.

Today the connect loop works out each component's active flag inline. A component is active if info.CannotBeDeactivated is true or if the value stored under "Active" is not bool.FalseString, and that flag goes to component.Connect. Nothing else reads or writes the setting, and the suite registers no command of its own. I want the options window to use exactly the same rule as connect, so I move it into ComponentActivation.IsActive and call that from the loop. The page and the startup logic then can't disagree about what counts as active.

For the menu entry I register a command through _CommandManager right after the components connect. It uses SWSuiteDocType.Undefined, swCommandItemType_e.swMenuItem, the title "Options" and a hint built from PRODUCT_NAME. That needs the swconst using. The command manager expects an ISWSuiteComponentCallbackResponder. Rather than make the suite implement that interface itself, I add a small private nested OptionsCommand. Its CallbackEnabled always returns 1, since SolidWorks enables an item for 1, and its Callback calls ShowOptions on the suite. ShowOptions builds an OptionsWindow from _Components and _Settings, sets the owner to GetMainWindowHandle() through WindowInteropHelper, and shows it modally so it stays over SolidWorks. I should check that WindowInteropHelper's namespace is already imported in this file.

Activation is read only at connect, so a change applies after a restart; the ComponentActivation docs say so. The edge cases are a component that cannot be deactivated and a missing setting: the first is always active, and the second counts as active. A test should load the page for real components and confirm they are all active by default. It should then store one as inactive, reopen the settings, and check both Load and IsActive. Finally it should confirm that a component that cannot be deactivated stays "True" even when it is stored with Active set to false.